The wizard step that writes GIP parameters to the device casts values that already have the right type: the parameter count read back from the device, and each entry of the working copy before it is added to the feature. Those casts should go, with no change in behaviour.

Today the step adds each entry of `_parametersWorkingCopy` through an explicit `(GipRawParameter)` cast. It then reads the count back with `(byte) feature.ReadNoOfParameters()`. Another step already assigns `gipFeature.ReadNoOfParameters()` straight to a `byte`, so that method returns `byte` and the cast does nothing. For the working copy, I still need to confirm that its element type is `GipRawParameter`, or at least converts implicitly to what `AddParameter` takes. I also need to check that `AddParameter` has no other overload that the bare element would bind to instead. If either check fails, dropping the cast would break the build or quietly change which overload runs.

I am removing the casts rather than switching to `var`, because the explicit `byte count` documents what the device reports. In the other step I also drop the matching `(byte)i` cast and rename the loop bound, so both steps read the same way. The progress values and the empty-list case, where the loop simply does not run, stay as they are. A test should pin down that the same parameters reach the feature in the same order, and that the count read back still ends up in `WizardLogic.Data`.